On the check-out page, a document lookup that fails leaves the visit found by an earlier successful lookup still in place, even while the "Registro de visita, no encontrado" alert shows. The stale visitor must be dropped so nobody checks out the wrong person.

The check-out view model reports every failure in the lookup as a visit not found. That includes a failed photo decode. It catches the exception, clears IsBusy and shows the alert, but it never resets Visiting. A good lookup for "87654321" followed by an unknown "99999999" therefore still exposes the first visitor. I reset Visiting to a fresh Models.Visiting in the catch block so that failure always means an empty visit. In the try block I also have ImageSource.FromStream build a new MemoryStream on each call. The single captured stream could otherwise be read once and then be exhausted when the image source asks for it again.

The test extends UnknownDocumentShowsNotFound. It opens visit "v2" from HomeTests, looks up "87654321" first, then "99999999". It should pin down that the alert appears and that the visit from the earlier lookup is gone afterward, not merely that the alert appears.